In the YouTube sign-in code, the userinfo result that supplies the account name is held in a variable called aInfo, which says nothing about what it holds. Along with the other naming cleanups across the project, it should get a clear name, and behaviour should stay exactly the same.

Right now the code builds an Oauth2Service on the authorized credential and calls Userinfo.Get().ExecuteAsync(). It stores the returned profile in a local called aInfo and passes aInfo.Name to UserSettings.SetYoutubeAccountName. The name gives no hint that the object is the user's profile, and the comment near it already says the account name comes from the userinfo profile. So userInfo is the natural name: it matches the API call that produces the value. I'd rather do that than pull out something account-specific like the name string alone, since the whole object is what comes back.

This is only a local rename. Nothing outside the method can see it, so no callers change and the catch block stays as it is. The project-wide cleanup does touch renamed public members like injection in other places. Those need their own updates in callers and tests, but this file does not depend on them. No new test is needed; building the project and the existing tests passing is enough.